The parser that reads server user data marks which timers need refreshing and fills in the hero's body-look slots using bare integer indices such as 11, 13, 25, 42 or 8. Nothing ties a number to its meaning, and several slots do not follow tag order, so each one has to be checked against a comment or a table elsewhere. That makes mistakes easy and review slow. The parser should refer to timer slots and body-element slots by their names and write to exactly the same slots as it does today.

Right now the user-data parse path calls TryParseType for each timer-related tag. When a tag parses, it sets a flag in _updateTimers at a hard-coded index. Gold, bronze and silver chests use 11, 13 and 12, the event chest 33, auto battle 25, arena fight-point renewal 42, the daily bonus 14, the daily quest reset 20, energy 5, the event map ticket 47, and ship rent 9. Further down, the look block parses each body tag into localParsedValue and copies the element values into storage.BodyElements at fixed slots. Hair, eyes, eyebrows and mouth go to 0 through 3, the nose to 8, face special to 4 and facial hair to 5. The comments already admit that neither set follows tag order, and those comments are the only place the mapping is explained.

The project already has names for these slots: a TimerType enumeration and a HeroBody.Element enumeration. So the fix is to index through those, for example (int)TimerType.ChestGold or (int)HeroBody.Element.Nose, and stop using the literals. I prefer this to adding local constants in the parser. Local constants would create a second source of truth that could drift from the enums the rest of the code probably uses to read the same arrays. Changing _updateTimers or BodyElements into dictionaries keyed by enum would be a wider change that affects every reader of those arrays. That is more than this cleanup needs. The explicit int cast keeps the array types as they are.

The one real risk is that an enum member's underlying value differs from the literal it replaces. The code would compile cleanly, but a flag or look value would land in the wrong slot, and nobody would notice until a timer failed to refresh or a face rendered wrong. Before switching, I need to check the declared values one by one. ChestGold must be 11, ChestSilver 12, ChestBronze 13, ChestEvent 33, AutoBattle 25, ArenaFightRenew 42, DailyBonus 14, DailyFeaturesReset 20, HeroEnergy 5, EventMapTicketRecover 47 and ShipRent 9. For the body elements, Hair, Eyes, Eyebrows and Mouth must be 0 to 3, FaceSpecial 4, FacialHair 5 and Nose 8. If any member relies on implicit numbering, I want to confirm that no member inserted earlier in the enum has shifted it.

Bounds do not change as long as the values match, because the indices are the same integers. I also leave the parsing order and the reuse of localParsedValue alone, since only the target index changes. The existing comments that quote slot numbers stay accurate, because the slots do not move. They could later be trimmed now that the names carry the meaning.

Other parts of the code that index these arrays with literals probably exist too, such as the code that consumes _updateTimers or renders BodyElements. They should eventually move to the same names. This parser can be changed alone, though, because behaviour stays identical.

A test should pin the mapping down. It feeds a payload with each chest, auto battle, fight-point, daily bonus, daily reset, energy, event ticket and ship rent tag, then asserts that exactly the expected _updateTimers entries are true and the rest are false. It also feeds a look payload with distinct values per body tag and asserts each value appears at the expected BodyElements slot, including nose at the Nose slot and not in tag position. Written against the enum names and also checked against the raw numbers, this test catches any future renumbering of either enumeration.